In the camera-control handler, the locked-rejection path and the success path each store the readout in a throwaway local only to pass it straight to BroadcastCameraState. This is redundant noise that makes the handler harder to read. The wanted outcome is tidier code with unchanged behaviour.

Right now, when a non-owner hits a camera whose control is owner-only, the handler shows "LOCKED (OWNER ONLY)" for 3.0 seconds. It then computes ReadoutFor(target) into lockedReadout, hands that to BroadcastCameraState and returns. The success path inside the try block does the same with a local named readout. Neither local is used again, so each one adds a line without adding meaning. I'll pass ReadoutFor(target) inline in both places. Evaluation order and the number of calls stay the same, so the broadcast payload and timing do not change.

I considered pulling the pair into a helper such as a "report state" method. With only two one-line call sites, that would hide more than it saves. A test should confirm that a locked rejection still returns early after broadcasting the owner's current state, and that a successful change still broadcasts exactly once with the updated readout.